Several XML doc comments in the CRM service request code put the whole summary on the same line as the summary tags. The surrounding codebase writes summaries with the opening tag, the text and the closing tag on separate lines. These comments should follow that layout so the documentation reads consistently and diffs stay clean. The wording stays the same.

Right now, comments such as the ones on IServiceRequestAttachments, its CopyFrom, IServiceRequestAttachmentsCollection.CopyFrom and the LogDataNumbers enum keep the summary tags and the text on one line. A few of the multi-line summaries in the related request and log files also open or close the tags mid-text. Nothing about behaviour is wrong. The need is consistency: the single-line form does not match the block style the rest of the project probably uses. It is also awkward to extend without reflowing the whole line.

I am only moving the summary text inside the tags onto its own lines at the member's indentation, keeping every word as it is. I am not rewording anything, merging comments or touching code. The same reformatting applies across the sibling CRM files, including the log, record and service request interfaces, so the whole group changes together. There is nothing to test beyond a build, which should produce identical output. The generated XML documentation should carry the same text, apart from whitespace.